Previewing a sales order fails today. Pressing Preview on an opened order goes to SOInterfaceLib.Print, and Print only throws "not implemented", so no report appears. The layout file expects a data set, under the name the caller passes in, holding two tables. "Header" is the order's header with its codes shown alongside their names, the customer's contact and the name of the user who prints. "Detail" is the order's active lines, in sequence order. Users need this preview to see and hand out a formatted sales order. It should work for any order that can be opened.

Right now Print(soNo, userID, dataSetName) just throws NotImplementedException. The doc comment above it already says what it should return: a data set with a Header table for the order and the printing user, and a Detail table for its active lines. The preview path probably hands whatever Print returns to the report viewer as the document's data source. The new preview test checks this. It expects the data set to be named "ReportSet", with tables called "Header" and "Detail" and columns such as SONo, CustomerName, PrintedBy and ProductNo. So the table and column names are a contract with the layout, and I have to get them exactly right.

I'll build each table with a single query through dal.GetDataTable, passing soNo and userID as @p0 and @p1 the same way the class probably does elsewhere. Then I rename each result table and add it to a new DataSet named from dataSetName. I could load the order through the existing load routines and reshape it in code. But the report wants display strings like "code - name" for handling class, sales PIC, tax, facility, settlement term, delivery place, location, plant, specification and coating. It also wants plain names for maker, mill and commodity. Joins give me all of that in one place, and no second representation of the order has to be kept in step.

Every lookup is a LEFT JOIN. That way a missing master row never drops the order or one of its lines. The cost is that a concatenation with a NULL name probably comes out NULL, and I accept that on a printout. The printing user is joined on SYS_User with UserID = @p1 and no link to the order. That puts FullName on the single header row as PrintedBy. If the user ID isn't found, the header row still comes back with PrintedBy empty. The customer's name and contact come from MST_Customer, because the report shows both.

For the lines, I filter on Status = 'Y' so that deleted lines stay out, which matches "its active lines", and I order by SOSeqNo so the printout follows entry order. The columns are the ones the layout probably binds: dimensions, quantities, weight, UOM, currency, price, amount and remark, with delivery date and time kept separate.

There's a test-side helper to tidy up as well. The open-then-double-click helper in OrderTests is private, and the preview test needs it too. So it moves to the shared Entry module as OpenOrder, and the existing order tests switch to that name. The preview tests also copy the built layout beside the test host's startup path, since the program looks for its layout beside the running executable.

The test should seed one order for customer C001 and press Preview. It then checks that the data set name passed through, that Header has exactly one row with the right SONo, customer name and printing user's full name, that Detail has exactly one line with its product number, and that the viewer loaded the expected layout file. A second test deletes the layout and checks that the report form never opens and the warning "SLS001 - Report File not found!" is shown. That check is about the caller, not Print, but it guards the same button.